The multispan beam calculation in EC2.Math no longer matches the reworked data model. It still uses the old names for materials, messages, the FEM input generator, combination fields, case diagrams and envelopes. It also pulls in generic combination tables instead of the Eurocode 2 ULS and SLS tables the project now defines. The SLS combination loop runs over one list while indexing diagrams built from another, which can pair the wrong diagram. The calculation should build against the current model, combine with the Eurocode 2 tables, and give consistent ULS and SLS envelopes.

The calculation first reads the column bundle from the issue. It checks that there is at least one span and at least two FEM spans, reads Young's modulus and the concrete unit weight, and generates FEM input. It then runs the linear static calculation, combines load cases and builds envelopes. Almost every accessor it touches has been renamed or reshaped elsewhere in the project:
- GetColumnBundle becomes GetColumnReinforcement.
- The two span messages become GetNoSpansMessage and GetLevitatingBeamMessage.
- The material reads now go through GetConcreteMaterial cast to MaterialSelector, then GetModulusOfElasticity or GetSelfWeight, unwrapped with GetCellValue.
- The generator entry point is now GenerateInputDataToFEM, with a different argument order: modulus second, self weight last.

The neighbouring files moved in the same way: BeamDesignData is cloned from MultispanBeam.DesignData, and shape settings come from ShapeData. So this is mostly alignment, not a new algorithm.

The combination block needs more care. Today it registers CombinationLevelTable, CombinationsTable, ULSLongTermStress, SLSRareStress and SLSCrackWidth. The replacements are:
- ULSConcreteEurocode2PersistentOrTransient, SeismicLoading and Accidental for ULS.
- SLSDeflectionConcreteEurocode2Characteristic and SLSCrackingConcreteEurocode2QuasiPermanent for SLS.

The quasi-permanent and frequent deflection tables stay. All tables still have to be added before Combinate is called. Each returned combination is copied into EC2.Data.MultispanBeam.Combination, now through FinalFactors, Type and Id:
- Only LimitStateType.SLS maps to LoadCaseType.SLS; everything else stays ULS.
- Ids keep starting at 1 in combinator order, because the counter is pre-incremented.

The real defect is the SLS partition loop. It iterates _result.DesignCombinations but indexes BendingMomentDiagramsFromCombinations and ShearForceDiagramsFromCombinations, which CalculateForCombinations builds from _result.Combinations. Those lists only pair up correctly while they keep the same length and order. I could try to guarantee that, but the simpler fix is to iterate Combinations itself and test its Type. Then index i is by construction the diagram for combination i.

The case diagrams passed to CalculateForCombinations switch from BendingMomentDiagramsOfCases to BendingMomentDiagrams, and likewise for shear forces. The per-case loop below already indexes those lists, so both now draw from the same source. The per-case test reads CaseType instead of LoadCaseType. The envelopes become BendingMomentEnvelopeUls/Sls and ShearForceEnvelopeUls/Sls. As before, an empty list still reaches EnvelopeCalculator when no case or combination has a given state, so I should check it copes with that.

The FEM span count is summed from the supports, not taken from Spans. I'm adding a private static GetNumberOfFemSpans that maps each support type to its restraints: Pinned gives 1, Fixed gives 2, anything else such as a cantilever end gives 0. The summation probably should use it; I still need to look at how that sum is written today. With this mapping, a single span between two pins passes the check of at least 2, while a lone fixed end alone also reaches 2. Whether a lone fixed end should count as a valid beam is a question to raise separately, not to decide here.

I'm rewording the self-weight comment to say a gammaG of 0 adds no self weight. Before relying on that wording, I need to confirm that GenerateInputDataToFEM really multiplies by gammaG.

Tests should pin down:
- Fewer than one span throws with the no-spans message, and fewer than two FEM spans throws with the levitating-beam message.
- Combination Ids run from 1.
- The SLS and ULS type mapping.
- Each SLS combination's diagram lands in the SLS envelope at its own index.
- The restraint count per support type.